Clicking the Overview or Checklist button in the status bar always shows that page, even when it is already the one on screen. There is then no quick way back to the page it covered. A second click on the button for the page already showing should hide that page. The page underneath should return, with its heading set the same way a menu command sets it.

Right now rbOverview_Click always calls tb_View_ShowMap_Click. rbCheckList_Click always sets tbChecklist.PageVisible to True and selects that page in tabTop. Neither handler checks whether its page is already the selected one, so a repeat click does nothing useful. I want each button to act as a toggle: if tabTop.SelectedTabPage is already that button's page, hide the page; otherwise show it as before. The show path stays unchanged, so the existing behaviour is kept.

Setting PageVisible to False should make the tab control select another page. That is probably the one that was covered, but I should check the DevExpress behaviour. The heading does not update by itself, so after hiding I call FORMMDI.UpdateStatusBarObjectInfo(False), the same call a menu command would trigger. I put the hide and the refresh in one small shared helper so both buttons behave the same. A test should click each button twice: the first click shows the page, the second hides it, and the heading then matches the page that comes back.